Several round mechanics misbehave. If I throw a bowl into the bucket mid-cook and start a new soup, the new soup finishes early because the old bowl's cooking timer still fires. The delivery progress bar crawls far past the delivery time instead of filling as it arrives. The tutorial snack that flies to a guest starts from the wrong spot. Each star that plays its progress sound gains a stray extra audio component. I want a thrown-away bowl to cancel its cooking, the bar to track delivery, the snack to start at its button, and each star to have one sound source.

I start with the bowl. Throwing the bowl away destroys its children, clears m_currentFoodList, and resets m_RamenCompleteFlag and SoupBtnClickFlag. The comment there assumes the pending SearchRamenCompleteFlag call will see SoupBtnClickFlag false and do nothing. That only holds if no new soup has started. If the player taps another soup before the old delay runs out, SoupBtnClickFlag is true again, and the stale call finishes the new bowl early. The fix is to cancel the pending invoke with CancelInvoke("SearchRamenCompleteFlag") where the bowl is thrown away, and to reword the comment to match. I could add a generation counter or check timestamps inside SearchRamenCompleteFlag, but the call is scheduled by name through Invoke, so cancelling by that same name is the smallest change. It also fits what the method already means: throwing the bowl away is the cancel.

For the test, I want a yellow soup click, a short wait, a click on the bucket, and then a full cook of m_ramenList[0]. It should assert that m_RamenCompleteFlag is set and m_RamenCompleteIndex is 0. That shows the second bowl cooks in full and ends on the right recipe, rather than being cut short or left empty by the stale call.

ProgressBar loops n from 0 to 1 in steps of 0.05, but each step waits n seconds. The waits grow every step and add up to far more than the 2.5 s after which the bar is destroyed. The null check is what keeps that from throwing. If each step waits a fixed 0.1 s, the roughly twenty steps fill the bar in about the 2 s the delivery takes. The null check stays in case the bar goes away first. Float stepping can make the loop run one step more or less, but that only shifts the end by a tenth of a second, which is fine.

In the tutorial snack animation, cc is parented to this transform. Ptarget is already made relative by subtracting transform.position, but Pbegin uses the button's world position as is. AddAnimationMoveANDScale probably animates local position, given how Ptarget is built, so the snack starts offset by the controller's position. Subtracting transform.position from Pbegin puts both ends in the same space.

In the three star branches, the code configures _Source and then calls AddComponent<AudioSource>() on the star's child before the GetComponent calls. _Source is probably the source already on that child, so GetComponent finds the configured one first, and each call leaves behind one more unused AudioSource. Removing the three extra AddComponent calls is enough. I still need to check how _Source is obtained, to be sure the child really has a source before enabled, clip and Play are set on it.

Other parts of this work live in other files: telephone order charging, the retry energy rule and the complete panel's stars. They get their own tests. For this file, the bowl test above is the one that matters most.